When the random-friends response from Facebook is malformed, empty, or missing the expected friends element, the UpdateRandomFriends task throws while parsing and never cleans itself up. The component stays attached. It should always remove itself once the request finishes, whether or not parsing succeeds.

Right now the coroutine waits on the WWW call to FACEBOOK_RANDOM_FRIENDS_URL. It loads requestCall.text into an XmlDocument, selects the "friends" node, and reads its "friendString" attribute into parseFriends. Only after all of that does it call Destroy(this). If the call fails or returns something unexpected, several steps can throw and skip the Destroy: LoadXml on non-XML text, a null friendNode, a missing attribute, or parseFriends itself. The component then stays attached indefinitely.

I'll wrap the parsing in try/finally so Destroy(this) runs on every path. I'm not catching the exception, so the failure still surfaces and RandomFriends is left untouched instead of being set to some guessed default. CheckGifts has the same shape and gets the same treatment. A test should feed an empty body, a body without "friends", and a valid one, and check in each case that the component is destroyed, and that RandomFriends is set only in the valid case.